The hand-card model lives in the old CardManagement namespace and imports WPF types it never uses, so the DRAROTRA hand-card screen cannot use it directly. That screen and its tests need to read each card's number, status code, entry time and amount. They also need colour, status-name, near-13-hours and shift details that the model does not offer today.

HandCardModel sits in CardManagement.Models and pulls in System.Windows, Controls and Media.Animation, yet nothing in the class uses them. The hand-card view and view models are moving into DRAROTRA, and the sibling models (status, type, pay method, timeout) move with them. So the namespace becomes DRAROTRA.Models and the dead usings go. The list view and the service tests speak in terms like CardId, CCode1, InTime and TotalAmount. Renaming the existing backing fields would break JSON mapping from the server, which still sends cardno, status, createtime and amount. I keep those fields and add read-only wrappers instead: CardId returns _cardno, CCode1 is _status as a string (the D15 dictionary code), InTime is _createtime and TotalAmount is _amount.

The display-only values have no source in the server data. These are CardColor, CStatusSel, IsNear13, BZCode and BZText, and they become plain auto-properties that the view model fills in. Callers that referenced CardManagement.Models need their usings updated. A test should page hand cards from a stub server and check that cardno, status, createtime and amount come out unchanged through CardId, CCode1, InTime and TotalAmount.